The wrapping swipe grid's page-filling code is hard to read. It has a helper with an unclear name, `bUpdateElements`, and a loop that casts each element to `GridElement` even though the generic constraint already guarantees that type. Tidy it without changing which items appear on each page.

`UpdateElements` calls `bUpdateElements` three times, once each for the previous, current and next pages. The name is unclear and says nothing about filling one page's elements, so I'll rename it `UpdatePageElements`. It is private, so only these three calls inside the class need updating. Inside it, the loop walks `List<T>` where `T : GridElement`, then makes a `gridElement` local by casting `e` to `GridElement`. The constraint already makes that cast redundant, so the loop variable can be `T gridElement` directly and the temporary local goes away.

The behaviour must stay identical. That covers the page count recomputed on every fill, `dataIndex` starting at `page * gridRows * gridCols`, negative pages wrapping, and the single-item case showing only index 0. A test should pin those existing outcomes down. With 13 items on a 2×3 grid, page -1 should start at the item for index 7. With one item there should be no wrap. Related files get similar small cleanups, such as dropping a redundant cast and an unused static field.